The REST plugin no longer builds against the updated model interfaces. A REST client and its actions now inherit the same members, such as Delete, GlobalKey, IsMandatory and ExtendedProperties, through several model interfaces. Some TypeKind values have also been renamed. Separately, a REST method can be left in an inconsistent state with no warning. It can have a request format that sends a body but no body input, too many inputs for a single-body format, or a response format with no single body output. Developers should get a clear validation error naming the method and the expected data type before the method is used.

Right now this plugin code calls members such as Delete, GlobalKey and IsMandatory directly on action, input, output and client objects. It compares types against TypeKind.Unknown and aliases HttpMethodName from BridaNia.Communication.Rest. With the model reshaped, IRestClient now extends IClient, IIntegration and ICustomClient, and the callback flow and structure interfaces pick up ICustomActionFlow and ICustomStructure. The same member therefore reaches these objects through more than one base interface, and the compiler can no longer pick one. TypeKind also appears to exist in more than one imported namespace now, and its values have been renamed. Judging from the related translation and SOAP code, RecordList becomes List and StructureBase becomes Record. Unknown becomes Undefined.

To resolve the ambiguity I cast at each call site to the BridaNia.Model interface that owns the member. That is IObjectSignature for Delete, GlobalKey and the object passed to Project.GetContext, IInputParameter for IsMandatory, and ICustomObjectWithExtendedProperties for the client's ExtendedProperties. I could instead redeclare each member with new on the REST-specific interfaces. That would spread through every interface and its implementations, while the casts keep the fix local and leave behaviour unchanged. A TypeKind alias pointing at BridaNia.Model.Plugins.TypeKind settles the name clash in one place. The two Undefined checks keep their meaning: a body input or output whose type could not be inferred is deleted, and the format is reset to None. The HttpMethodName alias probably no longer resolves or is no longer needed, so I drop it. I also import Pluralizer statically, which this file needs alongside the model changes.

The missing piece is validation of body formats. I add ValidateRequestFormat. It counts the action's inputs whose InputPlacement is BodyPlacement. JSON, PlainText and Binary must have exactly one body input. FormURLEncoded and MultipartFormat need at least one. Any other value, None included, is not checked. ValidateResponseFormat returns early for None. For every other format it requires exactly one output with BodyPlacement. Each error goes through the validation message creator with the action name and a help URL. The message names the expected data type: "Structure, List or basic" for JSON, "Binary Data" for Binary, and "Text" otherwise. No model value holds those names, so a small helper, BodyDataTypeName, picks the text from the format.

Some edge cases need care. Header and URL inputs must not count toward the body total, which the placement filter handles. A JSON request with two body inputs is an error, but a form-encoded one with two is fine. Because the response check treats every non-None format the same, PlainText also gets "Text". The file already has ValidateResponseFormatProperty, so I need to check that the two do not report the same condition twice.

Other things still need a look. The new validators have to be registered against RequestFormatProperty and ResponseFormatProperty wherever this plugin wires its property validators. I need to confirm that the message and help URL constants, such as RequiredInputParameterMessage, RequiredInputParameterFormUrlEncoded and RequiredOutputParameterHelpUrl, exist with the format placeholders I pass. The typed InputPlacement and OutputPlacement properties on the REST signatures also need confirming. Sibling files need the same renames and casts.

Tests should pin down several cases. A JSON, PlainText or Binary request with zero or two body inputs reports one error, and with exactly one reports none. Form-encoded and multipart requests with zero body inputs report errors. Header-only inputs still count as zero. A None request or response reports nothing. A Binary response without a body output reports an error mentioning "Binary Data". Finally, an inferred body type that comes back Undefined is still deleted and its format reset to None.